The naming in the TI bootloader update code is misleading. The private helper that frames bootloader packets is called a "package" handler, even though it handles protocol packets. The method that answers a bad packet with a NAK is called NanPacket, which reads like "not a number" and not "negative acknowledge". Anyone reading or debugging the update flow has to stop and work out what these names mean. They should match the protocol terms of packet, ACK and NAK. Behaviour must stay exactly as it is.

Today the private nested class TIPackageHandler wraps a BLECommunicator. It frames payloads as [total size][checksum][payload], and it answers received packets with either an ACK or a NAK. The ACK side already sends BootLoaderCommands.COMMAND_ACK. The counterpart is named NanPacket, but it transmits BootLoaderCommands.COMMAND_NAK. That name is a slip. "Package" in the class name also doesn't fit the packetHandler variables and parameters that already use the word "packet". The cause is just inconsistent naming, not faulty logic.

I'll rename the class to TIPacketHandler, together with its constructor, the SendCommand parameter type and the local instantiation in the update routine. I'll rename NanPacket to NakPacket at its definition and at both call sites in the receive path. One call site is where the declared size is smaller than the header. The other is the fallback branch after the size check. I'm not adding aliases or wrappers. Both names are private to this file, so a straight rename is cleaner, and no outside caller can break. I'll check that nothing else in the project refers to these names through reflection or strings. That is unlikely for a private nested class, but it's cheap to confirm. Other files are getting similar naming tidy-ups, such as clearer local names in Disconnect and in the firmware-extraction code. That work is separate from this rename.

There is no behaviour change. The framing, the ACK/NAK bytes sent and the control flow all stay the same. No new test is strictly needed. A test of the receive path could still pin down one thing: a packet whose size is smaller than the header must produce an empty buffer, a size of 0 and a single COMMAND_NAK transmission.